The module's feature wrappers are written in a needlessly roundabout way. Boolean checks wrap a comparison in a redundant true/false ternary. Setting a bool goes through a throwaway temporary. A method is marked unsafe without using pointers. The comment on the enum-name lookup misdescribes its final native argument as a meaningless extra zero. I want these wrappers, and their counterparts in the sibling classes, read plainly and consistently, with comments that say what the arguments mean. Every call must behave exactly as it does now, because application code depends on these wrappers' results.

Each feature query in this base module (IsImplemented, IsImplementedByName, IsAvailable, IsAvailableByName, IsReadable, IsWritable, and the two enum-entry checks) calls into SynViewDll and returns `(result != 0) ? true : false`. The ternary adds nothing because the comparison is already a bool. SetBool copies the bool into a local Value1 with `(Value == false) ? 0 : 1` and then passes that local to LvSetBool. None of it is wrong, but it is noisy. It also pushes the one thing that matters, the integer contract with the native side, into extra lines.

The fix is to return the comparison directly and to pass `Value ? 1 : 0` straight into LvSetBool. I considered a shared helper that turns a native int into a bool. With only one operator involved, that would hide the call without making anything clearer, so I keep it inline. The sibling classes have the same wrapper set. The system wrapper and the event wrapper each spell the ternary in their own way, including the inverted `== 0 ? false : true` form. I rewrite all of them to the same `!= 0` form so the pattern reads identically everywhere. The existing comments about non-zero meaning true, and about 1 and 0 for the setter, still describe the code, so they stay.

GetEnumStrByVal is declared `unsafe`, but its body only builds a StringBuilder, calls LvGetEnumStrByVal with the capacity and IntPtr.Zero, and copies the string back. Nothing there needs an unsafe context, so the modifier goes. Whether the project still needs unsafe compilation for other code is worth a look, and I leave that setting alone. The comment on that call says the trailing 0 is an extra argument the wrapper always passes as zero. That hides what the argument is. It is the slot for the feature's access, and passing IntPtr.Zero means the wrapper does not ask for it. I reword the comment to say so.

The sibling files get the same kind of tidying. In the system wrapper, 0xFFFFFFFF becomes uint.MaxValue for the default timeout. The empty private system_Destroy, which does nothing, is deleted; I still need to check it has no caller. I also drop the stray `#define NET`, the orphaned summary comment above the namespace, and the `(String)` casts on values that are already strings.

On edge cases, the native functions return integers. `!= 0` treats any non-zero value as true, negative values included, exactly as the old ternaries did. The inverted `== 0 ? false : true` form in the event wrapper is also equivalent. `Value ? 1 : 0` produces the same integers as the old temporary. Error handling stays the same. The g_bThrowErrorEnabled check and the LvException messages keep their existing text.

A test should show that each boolean query returns true for any non-zero native result, including a negative one, and false only for zero. It should also check that SetBool hands the native side 1 for true and 0 for false, and that GetEnumStrByVal still fills the symbolic name and returns the native result code. That probably needs a seam around SynViewDll or a real device. At minimum, the build must still succeed without the unsafe modifier on GetEnumStrByVal.